Trace output from this target-layer command goes to the info XML file configured for the target layer, not the one used by the worker process hosting it. Its start-of-trace lines and DLL version belong with the rest of the worker-process trace, so diagnosing a run means reading one log.

At entry, inside its try block, this command calls SrvcTrace.TraceStart with this.GetType() and the path returned by InfoXMLFilePath.GetInfoXmlFilePath(InfoXmlFileType.TargetLayer). That starts tracing and writes the DLL version using the target-layer info file. The following PROCESS_STEP line with the managed thread id then lands wherever that file directs output. Since this code runs inside the worker process, its trace should use InfoXmlFileType.Wp. The other commands and subcommands in this layer are moving to Wp as well, including those that used Application, so tracing is consistent everywhere.

The fix is only to change the file-type argument to Wp. The existing TraceStart and GetInfoXmlFilePath calls stay, and the try/catch structure stays, so exception paths behave as before. I should probably check that Wp resolves to a file that actually exists in every deployment where this DLL loads. A test should confirm that TraceStart receives the Wp info path when this command runs.